In the SQL Server connection dialog, editing the user name or password and then leaving the field can change the stored integrated-security choice, even though the user never touched it. The fields' enabled state should only follow that setting and never change it.

Both txtUserName and txtPassword have a Binding from their Enabled property to myInfo.IntegratedSecurity. A Format handler turns the stored value into the enabled state, probably the opposite of integrated security, so the boxes are enabled only when SQL login is used. These bindings use the three-argument constructor, so they are two-way. When a text box validates, Windows Forms pushes its current Enabled value back into IntegratedSecurity, and no Parse handler converts it back. I think this is why the choice made in rgSecurity gets overwritten when the user leaves one of these fields.

The fix is to build both Enabled bindings with DataSourceUpdateMode.Never, keep formatting disabled as before, and keep the Format handler. That makes them one-way. Adding a matching Parse handler would also work, but nothing should ever be written through Enabled, so a one-way binding is the honest choice. The Text bindings for UserName and Password must stay two-way. Each control still needs its own Binding instance. The iAnywhere connector builds the same pair of bindings and needs the same change. A test should enter a user name and password, tab out, and check that IntegratedSecurity still holds the value chosen in rgSecurity.